The test suite can only check what the plugin does during play, not whether it loaded correctly. When a challenge patch fails to find its target while the game loads, the plugin or game only writes an error or warning, and no test notices. I want tests that can see what was written during loading and fail when a patch misses its target. I am also adding a second test class for the run-level challenges, and it needs the same helpers the challenge tests already use for starting a run, activating challenges and reading dialogue.

Today LoadedGame sets Paths.PluginPath, starts the Chainloader, loads game data and runs frames until idle. Everything written to the console during that time goes to the real stdout and is lost to the tests. I want to keep that output so a test can assert that no "[Error" or "[Warning" line mentions our patches. The simplest way is to swap Console.Out for a StringWriter for the length of the load, restore the original writer in a finally block, and split the captured text on Environment.NewLine into a LoadLog array. The restore has to happen even if loading throws, because otherwise every later test would write into a dead buffer. This assumes that BepInEx's console log listener writes through Console.Out, which is probably true here, but it is worth a check. If the assumption is wrong, the log would be empty and the assertion would pass trivially.

The helpers Shown, Activations, Activate and StartRun are currently private to the existing challenge test class. The new run-challenge tests need all of them, so I'm moving them onto the shared GameTest base as protected static members. Keeping a second copy in the new class would only let the two drift apart. The starter deck StartRun registers was named after the old class. I'm renaming it to something neutral, "TestStarterDeck". Since StartRun removes any deck with that name before adding its own, repeated calls across classes don't pile up duplicates. The old private copies have to go so the names don't shadow the base members.

A test should start from game.LoadLog and assert that it has no error or warning lines naming PritaTor, the challenge plugin or the money patch. The other tests should exercise StartRun and Activate from the new class and assert on the resulting deck and the dialogue in Shown.